The handlers for the global item events (adding, updating and deleting) throw a null reference exception when an event fires while no form is currently set on the app host instance. These events reach every live context, so this can happen at any time. Handlers should simply ignore the event when there is no form, not crash.

Each handler starts by checking MBSv6AppHostServicesInstance.ME.Form.Title against "LogIn" and returns when it does not match. The comment explains why: the global events reach every live context, so each handler must act only while the "LogIn" form is shown. But when ME.Form is null, reading Title throws before the guard can do its job. That seems likely before a form is opened, after one closes, or in contexts with no form attached. A missing form clearly means "not the LogIn form", so the right outcome is to return early.

I am adding a null check on Form ahead of the Title comparison in all three guards, using short-circuit ||. That keeps the existing intent and the string comparison the same. I could use a null-conditional comparison instead, but the explicit check makes the "no form means skip" rule obvious. I also need to check whether ME itself can ever be null, and whether other handlers in this class use the same guard. A test should raise each event with ME.Form set to null and confirm there is no exception and no side effects. A second test should confirm that the handlers still run when the "LogIn" form is active.